Once a GST period is committed through the F5 return, the GST analysis report for that period still reads as uncommitted. It does not pick up the committed F5 amounts against the GST accounts. The commit, uncommit and recommit actions should mark the records that the analysis reads, so that the report matches the return. Uncommitting should clear that mark everywhere again.

The commit, uncommit and recommit paths each build an UPDATE on jalrabexGL that sets or clears sF5Date, and then run it through frmLoading. The GST analysis, though, reads sF5Date from jalrabexGLSummary. That table holds a duplicate of each GL line (AccountBL.duplicateGL), so it never sees the commit stamp. The analysis therefore shows nothing committed. The simplest fix keeps the two tables in step. After each jalrabexGL statement I append the same statement, rewritten to target jalrabexGLSummary, by replacing "UPDATE jalrabexGL SET" with "UPDATE jalrabexGLSummary SET". Both statements run in the same loading dialog. I prefer this to pointing the analysis at jalrabexGL, since the summary table is what that report is built on. The duplicated WHERE clause keeps the company, date, sF5Date and excluded-document filters the same, so both tables are updated on the same rows. I still need to check that the summary table has sDocuType and sDocuNum for the recommit filter, and that the replace string matches the exact UPDATE text in each branch.

The existing F5 test should then open GSTA after the commit and select the period. It should check that the 2500 account's nF5Amt sums to -24 and that 1500's nPostAmt sums to 4. After that it reopens the F5 form to uncommit. The final check has to cover both tables: no row in jalrabexGL or in jalrabexGLSummary may keep a non-null sF5Date.